The defense AI code, and several nearby game-logic classes, carry locals that are declared or assigned but never read: roll path indexes received through out parameters, and a random value that no longer affects which forehand motion is chosen. They produce build or analyzer noise and suggest logic that does not exist. The clutter should go without changing gameplay, including the sequence of random numbers the game draws.

In `SetGroudCatchType` and in the catch-height calculation, `refRollPathIndex` is set to 0 and then passed as an out argument to `ballPhysics.IsRoll`. Only the boolean result matters: it forces `catchHeight` to `Ground`, or `height` to 0. The pre-initialisation is pointless because an out parameter is always written, and the index is never read. I'll use an out discard in both places. In the infielder branch, `rndValue` is drawn from `Random.Range` and possibly redrawn, but the existing comment already says DOUBLE_STEP1 is always used, so the value is dead. Deleting the calls outright would be the obvious tidy-up. But each call advances Unity's shared random state, and removing them would shift every later draw. That could change behaviour elsewhere and probably break any seeded reproducibility. So I'll keep both calls, including the conditional second one under the `CurTime > ReachTime - 0.8f` or pitcher check, and only drop the variable. I'll reword the comment so it no longer names it.

The same cleanup applies in other places: an unused `startPos` in the commentary code, an unused out `p_go` and `fImpactZeroTime` in the player manager, and an unused `hitLHDegree`. Those getter removals assume the getters have no side effects, which still needs a look. A test should confirm that, under a fixed seed, the random sequence after this branch is unchanged, and that rolling balls still produce ground catches.